When the pen driver reports a failure, the error code it raises often says the wrong thing. If the pen disappears during an operation, callers get an "out of range" code. If some strokes belong to a restricted area and the pen needs activating, they get a "timeout". If activation fails, they get a generic error. The pen service turns these codes into the fault codes that clients see, so clients end up showing misleading messages. Each of these cases should report its real cause: pen not connected, licence required, or operation failed.

Each pen operation in this driver class follows the same pattern. It calls into the vendor SDK and catches SdkPenNotFound. In the catch it calls parent.m_Smartpens_SmartpenDetachNormalEvent(pen) so the rest of the system learns the pen is gone, then rethrows as a PenException coded ERROR_OUT_OF_RANGE and carrying the SDK's message. The check that walks the stroke addresses throws ERROR_TIMEOUT when IsRestrictedSegment is true for an address, with the text "Some strokes are restricted. Please activate the pen first". When no valid licence can be installed, the activation path logs the failure and throws ERROR_GENERIC with "Failed to activate the pen".

These codes look like they were picked from whatever was available, not from what actually happened. The service layer's PenException mapping switches on codes such as PCSDK_GENERAL_ERROR, PCSDK_NOT_CONNECTED, PCSDK_BAD_PARAMETER and PCSDK_OPERATION_NOT_SUPPORTED, and maps them to matching ERR_ fault codes. Anything it does not recognise falls through to ERR_UNEXPECTED_ERROR. So the code the driver throws decides what the client sees, and "out of range" or "timeout" for a vanished pen or a missing licence is just wrong. I want the throw sites to use the codes that describe the cause: PENSDK_PENNOTCONNECTED for SdkPenNotFound, PENSDK_LICENSE_IS_REQUIRED for restricted strokes, and PENSDK_FAIL for a failed activation.

I could instead teach the service-side mapping to translate the old codes. But that would spread the wrong meaning into a second place, and ERROR_OUT_OF_RANGE could then never be used for a real range error. Fixing the codes where the exception is created keeps the meaning with the code that knows it. I also considered pulling the repeated SdkPenNotFound handler into a helper. That would be a bigger refactor than this task needs. The handlers are identical, so swapping the code in each one is mechanical and easy to review. The detach event call and the passed-through message stay exactly as they are.

One handler is nested inside the data-reading loop rather than at method level, and another sits in a try with a finally that calls UnlockPen(). Both need the same new code, and the unlock still runs, because only the thrown value changes. I need to find every SdkPenNotFound catch in the class, not only the obvious ones. If one keeps the old code, it quietly maps to a different fault than its siblings.

Outside this file, the PENSDK_ERROR enum that these codes come from needs a look. It must actually define PENSDK_PENNOTCONNECTED, PENSDK_LICENSE_IS_REQUIRED and PENSDK_FAIL, and the namespace this file uses must resolve to the same enum the service switches on. The service mapping should also have a case for PENSDK_LICENSE_IS_REQUIRED. If it does not, the licence case would still reach clients as an undefined error, and I need to confirm that case is there. Any other driver that still throws the old names probably needs the same treatment, or it will stop compiling once the enum drops them.

Tests should cover each cause. When the SDK throws SdkPenNotFound from each operation, the PenException's ErrorCode should be PENSDK_PENNOTCONNECTED, the message should be unchanged, and the detach event should have fired. Where the original call holds the pen lock, the unlock should still happen. A stroke address in a restricted segment should give PENSDK_LICENSE_IS_REQUIRED with the same message. A failed licence install should give PENSDK_FAIL. An end-to-end check through the service should confirm each of these reaches the client as the matching PAF_ fault rather than PAF_UNDEFINED_ERROR.